Two things in the championship tests need cleaning up. First, every test that needs a fresh player at the main menu repeats the same title-screen clicks, newbie-pack acceptance and wait. The race tests copy that same sequence, so any change to the start flow has to be made in several places. Second, the prize-table test opens four full sessions, one per finishing place, yet the only behaviour it alone guards is that a fourth place pays nothing and does not block another race's prize. That test should check just that, quickly and under a name that says so.

Today `Open()` builds a `GameSession`, then clicks `Page1HomePage/ButtonStart` and `Page2NewbiePacks/NewbiePacks/Accepted`, waits 3 and opens `Page3ShowPage/ButtonChampionship`. `ToModes()` in the race tests starts with the same three steps. I want a single shared way to bring a session to the menu, so the championship and race helpers both begin from it and add only their own clicks. It probably belongs on `GameSession`, because both test classes already have that type. Putting it in one class's static helpers would leave the other class duplicating the sequence.

`PrizeTableForTheTopThree` loops over places 0 to 3 and opens a session from `Select()` for each. It expires a gold race, collects through `Petition1` and compares the saved Gold against the earlier balance plus 30000, 10000, 5000 or 0. Only the place-3 run goes on to the emerald part: a third place there must show `Sprite2` in `Win9SuccessHint` and leave Emerald at 10. The fourth-place path is the interesting one. It checks that no gold is added, that `Win5GameCome` shows in `GameChampionship`, and that a later emerald prize still pays out. I will reduce the test to that single session and rename it to say exactly this.

Dropping the 30000/10000/5000 assertions loses coverage unless other tests pin the gold amounts for the top three. Before I remove them I still need to check whether other tests do. The emerald third-place amount of 10 stays asserted. The rewritten test should keep the strict equality `gold == Saved("Gold")` after the fourth place, not a looser check. It should also run the emerald race inside the same session, because that is the whole point: one race's loss must not poison another race's payout.